The status enum's success value is being renamed from `PQZStatus.Success` to `PQZStatus.OK`. The mobile core still compares against and returns the old name in many places, so it will not build against the renamed status type.

The file download service is one of those places. It checks the file size reply, each chunk reply and each file write against the old name, and returns the old name when a step succeeds.

Every success check and success return should use `OK` instead. Download behaviour, and the other status values, must stay exactly as they are today.

The download service drives everything from status values. The worker method blocks on `GetFileSize().Result` and enters the chunk loop only when the result is the success status. Inside the loop it calls `GetNextFileData(curByte)`. It passes the data to `SaveDataToFile` only on success, and it stops the whole download on the first failed save, because chunks are appended in order. `GetFileSize` and `GetNextFileData` check whether `SendResponseAsync` returned success before they read the `OperationResponseRecord`. `GetNextFileData` returns success even when the data is null, and `SaveDataToFile` then fails inside its try and returns `Fail_IO`. All of this is keyed on `PQZStatus.Success`, and that name is going away.

I could keep `Success` as a second, obsolete name with the same value so that callers keep compiling. I would rather do a clean rename. Two names for the same value invite mixed use, and any place that switches over the enum or logs its name would become ambiguous. So I swap each comparison and each return from `Success` to `OK`, and I leave the control flow untouched. That includes the null-data path, which still reports `OK` and relies on `SaveDataToFile` to fail afterwards.

The same swap is needed across the rest of the core. That covers the communication utilities, the measurement data fetch, and the event and device reload code, including the checks on record-level `Status` fields. `SuccessWithDataID` is a separate member and keeps its name. The raw comparison `(int)responceRes.Item2 == 150` does not depend on member names, so it is unaffected. A few comments still say "Success" in prose; I will review their wording separately. While touching those files I also drop `using` directives that are probably unused, such as the `Utils`, `Log` and `EventParameterMapping` imports. I should confirm each one really is unused before I remove it. Any platform code or further files that refer to the old name need the same treatment.

The key thing a test should pin down is that the numeric value behind `OK` equals the old `Success` value. Statuses are parsed from server replies and written into records, so the rename must not change what is sent or read over the wire. Beyond that, a download test should cover three cases: a normal multi-chunk download ends at full progress; a failed save ends the download with that status; and a size reply that is not `OK` reports the failure without entering the loop.